The two private helpers that translate between usual type codes and .NET types are written with bare numbers such as 5, 11, 13 and 18. A reader cannot tell which usual type each number means without looking it up, and a wrong value would be hard to spot in review. The doc comments are also placeholder text ("Usuals the type to type", "The ut."). I want both helpers to say what each code is, with proper descriptions. Behaviour must not change: every type must keep mapping to and from exactly the same code it does today.

Today UsualTypeToType switches on a UInt32 and returns a Type for each code. Code 0 returns null, and any unknown code falls through to typeof(Object). TypeToUsualType works the other way. It first switches on Type.GetTypeCode of its argument. If that finds nothing, it tests the argument against __Array, Codeblock, __VODate, __VOFloat, PszString, IntPtr or any pointer type, __Symbol, __Usual and void, and it defaults to 6. Every one of these codes is a literal. The only clue to their meaning is the type on the other side of each case, and the comments lean on the same numbers, for example "Char becomes 13".

The usual type codes already have names in the UsualType enumeration, so this needs no new construct. I will write each literal as (UInt32)UsualType.X. The cast is required because a switch on a UInt32 needs constant case labels of that type, and an enum member alone will not convert implicitly. A cast of an enum constant is still a constant expression, so the switch stays valid. I considered changing the helpers to take and return UsualType directly. That would change their signatures and every caller inside the class, which is more than this cleanup needs, so I keep UInt32 at the boundary.

The whole point of the change depends on each enum member having exactly the number it replaces. I still need to check that ARRAY is 5, BYTE 11, CODEBLOCK 9, DATE 2, DWORD 14, FLOAT 3, SHORTINT 12, INT 1, INT64 22, UINT64 23, LOGIC 8, OBJECT 6, PSZ 17, PTR 18, REAL4 15, REAL8 16, STRING 7, SYMBOL 10, USUAL 19, WORD 13 and NIL 0. If any member differs, the switch would quietly move a type to a different code.

The mappings that are not symmetric must stay exactly as they are. Char and UInt16 both become WORD, and WORD maps back to UInt16. SByte shares BYTE with Byte. DateTime, DBNull and Decimal all fall to OBJECT. A null Type reaches TypeCode.Empty and returns NIL, and void returns NIL too. Pointer types share PTR with IntPtr. The comment about Char gets reworded to say WORD instead of 13. The note that DateTime, DBNull and Decimal share the Object code 6 is still true, so I leave it. While I'm in the file, I'll rename the parameters ut and t to nType and oType, matching the prefix style used elsewhere in the class, and replace the placeholder doc text with real descriptions.

ArgumentError with four parameters stores its result in a local and then returns it. I will return the call directly. This doesn't change behaviour, and it fits with tidying up the same file.

Nothing outside these methods should need to change, because the signatures stay the same. A test should cover every case in both directions against the literal codes the helpers used before. That means each code from 0 to 23 that has a case should give its current Type, and an unlisted code such as 4 should give Object. On the other side, each primitive, the VO types, a pointer type, void and null should give the same code as now. Checking Char → WORD → UInt16 also protects the asymmetry against someone later "fixing" it by accident.